When the bomb-planting point is told to hide its bomb, it still hides itself and starts the planting flow. A player with no bomb should find the point still there for later. Separately, leaving or interrupting a defuse does not actually cancel the defuse countdown, so it keeps running.

Right now `ShowBomb(currentPoint, value)` always calls `SetActive(value)`, stores `plantingPoint` and calls `OnBombPlantingButtonClick()`, whatever `value` is. A call with `false` therefore deactivates the point and still kicks off planting, which is probably how a player without a bomb loses the point. I will return early when `value` is false so that path does nothing. I am not adding a separate hide branch, because nothing seems to need an explicit deactivation there, though the callers still need a look.

The defuse branch calls `StopCoroutine(BombDefusing())`. That builds a fresh enumerator, so it never matches the running coroutine. The stop before restarting and the stop in the else branch both do nothing, and defusing can keep ticking. Storing a `Coroutine` handle would also work. I will switch to the string forms of `StartCoroutine` and `StopCoroutine` for `"BombDefusing"`, since a string stop only matches a coroutine started by that same name. Tests should cover two things: with no bomb, the planting point stays active and no planting happens; and the full plant-and-blast flow still completes the mission.